The fourth parameter of PobierzUstawienie_String is named WartoscString, the same as the column it reads, even though it is only the fallback value. Readers and callers mistake it for the stored value. The name and doc comment should say plainly that it is the default.

Right now PobierzUstawienie_String passes its last argument, WartoscString, straight to PobierzWartosc as the fallback. It reads the WartoscString of the row named NazwaUstawienia. The doc comment has to explain that the argument is "the default" because the name suggests otherwise. The lambda u => u.WartoscString sits right next to a parameter of the same name, which makes the method easy to misread. I am renaming the parameter to DomyslnaWartosc and shortening the summary to match. Behaviour stays the same: the same value still goes to PobierzWartosc.

Modul and OpisUstawienia remain unused in this method, and I am not changing that here. Positional callers are unaffected by the rename. I still need to look for any caller that passes WartoscString: as a named argument, because that would stop compiling. Other PobierzUstawienie_* overloads may have the same naming problem and deserve a look. A test should check that a missing row returns the given default and an existing row returns its stored WartoscString.